When a bill is configured with no left panel (PanelWidth set to 0), there are no source tabs. Saving and then applying such a bill should show only the usual success messages. Today something goes wrong, probably an error from the source-refresh path. Bills without a source panel must save and apply cleanly.

RefreshSelectedSource and OnRefreshBillSource both take xtc_left_container.SelectedTabPage, cast its Tag to BillSourceUnionModel, and then read from it right away. With PanelWidth 0 the tab control has no pages, so SelectedTabPage is null. Reading Tag then throws a NullReferenceException. That probably happens during save or apply, since a refresh of the source seems to run after those actions. The exception would add an error on top of the success messages, or cut the flow short. The fix is to return early when there is no selected page, because a bill with no source tabs has nothing to refresh. I could guard inside each caller instead, but guarding in these two methods covers every path into them.

I'm not also checking whether the Tag is null. A page that exists but has no model is a separate bug, and I don't want to hide it. The test sets PanelWidth=0 and SaveNullDetail=1 for SO01 and checks that TabPages is empty. It fills in so_customer, clicks save and then apply, and asserts that the messages are exactly save success, the apply prompt, and apply success. Afterwards it restores the config.